TimeSnapper needs to build and run on Linux. Right now plugins are missed there when the file name ends in "Plugin.dll" rather than all-lowercase "plugin.dll". The lookup configuration form cannot save its redirect slots through the settings object using a field number and a slot index. Plugins get no notice that they have been initialised before the "plugins loaded" event. The settings object also loses track of the global shortcut it just registered.

LoadPlugins uses IO.Directory.GetFiles(pluginPath, "*plugin.dll"). That pattern is case-insensitive on Windows but case-sensitive on Linux, so a file such as "FooPlugin.dll" is skipped. I considered adding more patterns, but that only covers the casings I think of. Instead I will list "*.dll" and keep the files whose names end in "plugin.dll" under StringComparison.OrdinalIgnoreCase, with a short comment saying why. The fallback that loads every "*.dll" when nothing matches stays as it is. Array.FindAll never returns Nothing, so the existing Nothing check is harmless.

LookupRedirect takes KeyValue() As Integer and the getter reads KeyValue(0) and KeyValue(1). frmLookupsConfig calls it as LookupRedirect(l_Num, index), which only binds if the parameter is a ParamArray. Changing it to ParamArray keeps array callers working. A call with fewer than two keys would still fail on the index, so callers must pass both.

In the plugin startup path, I will send TimeSnapperEvent.PluginInitialised with EventArgs.Empty just before PluginsLoaded, inside the same m_PlugIns IsNot Nothing guard. The enum docs say it fires once per loaded plugin on the UI thread. That probably depends on NotifyPlugins visiting each plugin and on this routine running on the UI thread, and both still need a look. In the global shortcut setter, I will store Value in m_currentGlobalShortcut after registering it, so the field matches what was saved. That field is probably read when the hotkey is unregistered later.

Tests should check these cases:
- "XPlugin.dll" and "xplugin.dll" are both picked up, and "other.dll" is not when a plugin file exists.
- LookupRedirect(n, i) round-trips a value.
- PluginInitialised arrives before PluginsLoaded.